Opening help from this view is unreliable. For some cultures, working out which help folder to use can fail. Users can get the wrong help file, or a missing one, with no error shown. When their language's help is missing, the English fallback points at the wrong path. Help should open the user's language when that folder exists. Otherwise it should show the error and then open the English help.

Today the neutral culture folder is taken from `info.Parent.ToString().Substring(0, 2).ToLower()`. That depends on the parent's name having at least two characters. For a culture whose parent is the invariant culture, the name is empty and `Substring` probably throws. `info.TwoLetterISOLanguageName` gives the language code directly, so I use that instead of patching the string handling.

In `ShowHelp` the check is `!Directory.Exists(StartupPath + cultureFolder)`. It is missing the `\` separator, and it is also inverted. The joined path almost never exists, so the negated test passes and the localized .chm gets opened even when its folder is absent. The error branch and English fallback rarely run. When they do, `StartupPath + @"en\iSCTHelp.chm"` lacks the separator, since `StartupPath` usually has no trailing backslash. I use the same `@"\"` join that the culture lookup already uses, and I drop the negation. Another view has identical code and needs the same three fixes. A test should check that an existing culture folder opens its own .chm, and that a missing folder shows the error and then falls back to `\en\iSCTHelp.chm`.